The module's helpers are spread over several partial files of Module1, and some members are defined in more than one place: a float arctangent wrapper, the CRC table builder and its compute and update routines, the byte checksum, the repeating-key XOR, and an empty two-pointer delete. The build should have exactly one definition of each, and the `std` types should resolve without a full name at every use. Calling code, and the bytes the CRC, checksum and XOR helpers produce, must not change. This is part of a wider cleanup of how native types and imports are declared.

This partial of Module1 holds small native-support routines. Besides the iterator and allocation helpers I am keeping, it defines atan2f as a float cast around atan2, an empty `delete(void*, void*)`, and a group of CryptManager routines. BuildCrcTable fills 256 reflected entries with the polynomial 3988292384 (0xEDB88320). ComputeCrc keeps its running value in table slot 256, zeroes it on entry and XORs 3523407757 into it after every byte. UpdateCrc runs the same loop on a value the caller holds. ComputeChecksum writes a wrapping byte sum at byte offset 1024. XorBuffer applies a repeating key.

The need is to have one definition of each. I believe these members already exist in another partial of Module1, which is what stops the build. I have to confirm this for each name before I delete anything. If one of them turns out to live only here, deleting it would break its callers, and it has to stay. The unrelated deletions in the extern-declaration file (_getFiberPtrId, _amsg_exit, __security_init_cookie, Sleep, _cexit) come from the same consolidation and do not affect this file.

I am keeping one copy of each member rather than renaming the duplicates. Two copies of the CRC code are a risk: the per-byte constant or the table layout could later drift between them. A call site could then get a different checksum depending on which copy it was bound to. Before I delete these, I compare them with the copies that remain. The things that must match are the polynomial, the XOR with 3523407757 after each byte, the running value at index 256, the sum at offset 1024, and XorBuffer resetting its key index when it reaches xor_len. If the copies differ anywhere, I must decide which behaviour the callers depend on; I must not pick one silently. The empty delete matches AllocatePlacement, which only returns _Where. The surviving delete must have the same two-pointer signature, so the calls that pair with placement allocation still resolve.

Two details need care. First, ComputeCrc and ComputeChecksum use the same storage, because slot 256 of a uint table is byte offset 1024. The surviving copies must keep that layout so callers see the same values. A CryptManager is declared as an empty native struct with no size, so nothing in the type records that at least 257 uints are needed; that stays the callers' job. Second, atan2f narrows a double result. Any remaining wrapper should narrow the same way, so float call sites still pick it and the results match.

I am also adding `using std;` at the top. Types such as `std._Container_base_aux` are written with the full name today. With the using, plain `std` type names elsewhere in the class can resolve. I need to check that nothing under `std` clashes with a name in the global namespace. The new declarations file adds many global native structs, and an unqualified name could become ambiguous. The other file already switches from `d.Progress.State` to `CrtImplementationDetails.Progress.State`, which suggests namespace names are being tidied in the same pass.

Tests should fix the surviving behaviour. BuildCrcTable should give 0x77073096 at entry 1. ComputeCrc over a known buffer should equal UpdateCrc chained over the same data split at any point, starting from zero. XorBuffer applied twice with the same non-empty key should return the original bytes. ComputeChecksum should wrap modulo 2^32. A CRC call followed by a checksum call should show that they share one slot. Lastly, the whole project should build with no duplicate-member or ambiguous-name errors.